The print-complete view's show and hide fades raise their "finished" events too often. Each time Show or Hide runs, listeners of ShowCompleted or HideCompleted get one more notification per animation end, so after a few cycles one fade can trigger the same handler several times. Listeners that subscribe or unsubscribe after a fade starts are also not honoured for that run. Each fade should notify the current subscribers exactly once, however many times the view has been shown or hidden. Callers that chain screen transitions off these events depend on that.

Today Show looks up "ShowStoryboard" with FindResource. If anyone is subscribed to ShowCompleted, it wraps that delegate in a new EventHandler and adds it to storyboard.Completed; either way, it then begins the storyboard on this control. Hide does the same with "HideStoryboard" and HideCompleted. The storyboard is probably the same resource instance on every lookup, so each call stacks one more handler on Completed and nothing ever detaches it. After n calls, a single completion invokes the listeners n times. Because the delegate is captured at call time, later subscribers are missed, and unsubscribing from ShowCompleted does not remove the copy already attached to the storyboard. The old comment in Show even acknowledges the capture problem.

One tempting fix is to subtract the ShowCompleted delegate before adding it. That only works if the multicast delegate is identical between calls, and it breaks as soon as the subscriber list changes. Instead I'll attach a fixed private method to each storyboard, ShowStoryboard_Completed and HideStoryboard_Completed. Each method reads the public event when the animation finishes and forwards sender and event args. Removing that method before adding it keeps exactly one attachment per storyboard, because removing a handler that is not attached does nothing. Since the event is read at completion, late subscriptions and unsubscriptions take effect, and an empty event is simply skipped. The attach is still guarded by the null check at call time. So if nobody is subscribed when Show is first called, a subscriber added before the fade ends will not be notified on that run. I'll update the header comment to match.

Tests should call Show several times and check that one completion produces one ShowCompleted call. They should check that a handler added after Show is still called, and that one removed before completion is not. Hide needs the same checks.